The enum member for the upgrade-block tip is being renamed from UpgradeBlock to BlockUpgrade, which breaks every reference to the old name. PopupTipLoad must follow the new name so the project compiles again. The upgrade tip should keep its padded icon, larger scale and spinning.

PopupTipLoad compares against TipLoadType.UpgradeBlock in three places. In SetTipLoad, one check picks the upgrade icon, whose name is the next upgrade padded to three digits. A second check, after MakePixelPerfect, scales the image by 1.4. In Update, the _type check spins the icon around the z axis at 200 degrees per second. Once the enum member is renamed to BlockUpgrade, all three references stop compiling. I am not keeping an alias or the old name. I am updating each comparison to the new name so the behaviour stays exactly the same.

The enum declaration and any other callers that pass or compare this value probably live in other files and also need updating. A project-wide search for UpgradeBlock should catch them. If the enum is serialized by name anywhere, that data still needs a look. A check should confirm that the upgrade tip still loads the padded icon, scales up and rotates.